When the service asks the console to update its UI, by setting the UpdateScheduled registry flag and sending UpdateUI over COMLink, the scheduler page's report list should refresh from the new toolcfg_scheduler.xml. If the flag is set before the scheduler page has been opened, the plug-in's timer fires with no page yet. The flag should stay pending until the page exists, then refresh it and clear.

The ScheduleReport plug-in's timer callback reads UpdateScheduled from the Config.RegistryConfig key. When it is 1, the callback calls _PluginControl.RefreshInfo() and then resets the flag to 0. The timer starts with the plug-in, which is before its page is created, so _PluginControl can still be null. I guard the check on _PluginControl != null. The flag then stays at 1 until the page exists, and the first tick after that refreshes the page and clears it. The alternative is to start the timer only when the page is created, but that would tie the timer's lifetime to the UI. The guard is smaller and keeps the current start-up order.

The test sets the flag before calling StartConsole and opens the scheduler page. It writes a scheduler XML that contains one report, sends UpdateUI, then polls the flag for up to about two seconds while pumping the UI. It asserts that the flag is 0 and that the first ListView row's second column reads "from the service". Console forms are disposed between tests, so the test helper must also dispose the plug-in's m_stateTimer. Otherwise a stale timer could clear the flag before the new page exists.